The CielSettings upgrade step adds two columns, ImportSalesRepresentative and CheckPhone. Today it adds neither of them if either one already exists. A database where an earlier upgrade stopped between the two ALTERs keeps one column and never gets the other. That breaks every later code path that expects both columns, and rerunning the upgrade does not repair it. The step should add whichever column is missing and skip the one that is present. A partly upgraded database should then end up complete, while a fully upgraded one is left alone.

In Init the step runs two information_schema count queries, one for ImportSalesRepresentative and one for CheckPhone, and both feed a single `_Exists` field. Either query returning 1 sets that field to true, and neither can clear it. Execute then runs the whole CommandList only when `_Exists` is false. So "at least one column exists" is treated the same as "both exist". If the first ALTER succeeded and the second did not, the next upgrade sees ImportSalesRepresentative, sets `_Exists`, and never adds CheckPhone. The same happens the other way round. The existing comments already describe this, so the cause is the shared flag and nothing else.

I'll split it into `_RepresentativeExists` and `_PhoneExists`, each set only by its own query. Execute has to go ahead when either flag is false. CommandList should build only the ALTERs for columns Init did not find, keeping the current order with the representative column before the phone column. I prefer filtering in CommandList to giving each column its own branch in Execute. The loop in Execute stays as it is, and the list remains the one place that decides what gets altered. The outer check in Execute could almost be dropped, since an empty list would do nothing. I'll keep it anyway so the intent is clear and a fully upgraded database skips the loop entirely.

Edge cases are the four combinations of the two columns. If neither exists, both ALTERs run as before. If both exist, nothing runs. If only one exists, only the other ALTER runs. Init still returns OK whatever it finds, and the flags only ever go from false to true. That is fine as long as Init runs once per instance before Execute, which the design already assumes. It probably needs a look whether the same instance can be reused across upgrades, because stale true flags would then skip a column. The doc comments on the fields, the Init comment and CommandList's summary need rewording to say each flag guards only its own ADD.

A test should take a database where the 8.00 CielSettings step has been left holding just one of the two columns, as if an upgrade stopped between them. It should run the upgrade and assert that both columns are present afterwards. Ideally it also covers the opposite single column, and checks that a fully upgraded database produces no ALTER error.